The sliding door code is hard to read because many locals have meaningless names. The support check that decides whether a door has anything holding it up uses `source`, `list`, `componentInChildren` and `collider2`. The proximity check that closes a door once the navigating actor has moved away uses `vector` through `vector6`, `a` and `a2`. Anyone working on door behaviour has to trace which vector is the door's centre or bounds and which is the actor's. I want these locals given names that say what they hold. Behaviour must stay exactly the same, since this is purely about readability.

The first method overlaps a box around the door against `UnityLayers.BlockingAll`, ignoring triggers. It keeps every collider that is neither the door's own GameObject nor part of any `SlidingDoor`. If nothing remains, the door lacks support. A closed door with a `Breakable` child takes 1000 damage at the box centre. Otherwise the door's child colliders are destroyed, its renderers are dealt with, and it is deactivated. The logic is fine, but `source` and `list` say nothing about their role. The overlap result should be called `overlaps` and the filtered set `supports`, because the filtered set is exactly what counts as holding the door up. `componentInChildren` becomes `doorBreakable`, and `collider2` becomes `childCollider` so it cannot be confused with the earlier loop's `collider`.

The second method is worse. `GetAABB` fills three out parameters, and the one name that was already meaningful, `actorMax`, tells me the order is centre, min, max. That matches how the result is used: `(a - vector2) / 2f` is max minus min halved, which is a half-size. `vector - vector3` subtracts one centre from the other, and `GetDoorsTestBoxExtents` takes the actor's min and max. So on the door side `vector`, `vector2` and `a` become `doorCentre`, `doorMin` and `doorMax`. On the actor side `vector3` and `vector4` become `actorCentre` and `actorMin`, and `actorMax` stays as it is.

The scaled extents become `doorHalfSize`. The existing comment about widening by 1.75 already explains the scaling, so the name doesn't need to carry it. The centre difference becomes `centreOffset`. The final vector is the per-axis absolute offset minus the summed extents, and the comment above it already calls it the gap between the boxes, so `gap` is the natural name.

I'm deliberately not restructuring anything. I could fold the manual abs into a helper, replace the overlap loop with a LINQ filter, or swap the three-way `>` test for a component max. Each would be a real behavioural surface: allocation, evaluation order, or how NaN compares in a max versus separate comparisons. None of that belongs in a rename. Every expression, constant (0.1, -0.2, 0.5, 1000, 1.75), comparison and control-flow branch stays character-for-character identical apart from identifiers. The out-parameter order passed to `GetAABB` must also remain the same; only the names of the receiving locals change.

The renames are locals only, so nothing outside these methods is affected and no other file needs touching. I do need to check the new names don't shadow fields or other locals in the same scope. For example, `doorBreakable` or `gap` might already exist as members elsewhere in the class, and that still needs a look. A collision wouldn't break the build, but it would make the code misleading.

Since behaviour must not change, the useful test is a regression pin rather than a new case. Support detection should still ignore colliders of other sliding doors and the door itself. A closed breakable door with no support should still be broken, and an open or unbreakable one should be stripped and deactivated. On the proximity side, a door should close as soon as any axis of the gap becomes positive, and stay open while the actor's test box overlaps the widened door box on all three axes. If those cases passed before, they must pass unchanged afterward.